The local data access classes expose query methods named Listado1, Listado2, Buscar1 and Buscar2, and some view-model members use opaque or misspelled names. Callers cannot tell what these do without reading the bodies. The names should say what each method returns.

The AppConfigVO data access class has four query methods. Listado1 returns every row through Db.Table. Listado2 runs raw SQL against FactAppConfig filtered by Id. Buscar1 calls GetAsync with key 1, which throws when that row is missing. Buscar2 filters by Id and calls FirstAsync, which also throws when nothing matches. The numeric suffixes hide all of this. The Urls data access class repeats the same pattern, so I rename both consistently: ListadoTodos, ListadoPorId, BuscarPrimero and BuscarPorId. Keeping identical names across the two classes makes them read as one convention. The bodies stay as they are, including the throwing behaviour. That is a separate concern from naming.

Renaming breaks callers, so every reference needs updating. The configuration view model calls App.Db.Urls.Listado1, and any other callers across the project still need a search. In the same pass I clear up nearby unclear names in that view model and in the reading and scanning code, such as Tmp, Configuracion2VM, the misspelled PuebaDeLectura, and xyz. Since the only change is to names, the build compiling cleanly is the main check. Existing tests that query by Id should keep passing under the new names.